The coffee machine and its cup holders sit in kitchen 1, where they do not belong. Coffee (Turkish tea) is a kitchen 4 line, and kitchen 1 should offer shashlik, chinese rice, pie and soda only. Because of this, kitchen 1's customers can ask for coffee, and kitchen 1's tests serve coffee that should never come up there. Kitchen 4's tests also never check that buying the tea upgrade on the map's upgrade screen takes effect. The upgraded tea machine should brew two cups a second faster, and both cups should be servable to customers who ask for tea.

Right now kitchen 1 builds an IndianDishesHolderManager with a CoffeeMachine, a CoffeeCup and three CoffeeHolders. The product table also lists "coffee" under gpNumber 1 from level 21. So kitchen 1 customers order coffee, and the kitchen 1 tests plate and serve it. The tea machine is a kitchen 4 feature, though, so I am moving it out of kitchen 1. That means dropping the kitchen 1 coffee setup and the coffee product entry. I also need to rewrite the kitchen 1 tests: the tutorial step that served a coffee now serves a soda, the serving helper stops collecting CoffeeCups, and the end-of-level check asserts that coffee_ID is never served there.

On the kitchen 4 side, the existing test only covers the HummusMakerUpgrade. It starts from level 128 with 5000 coins and checks the cost of 4300 and that TIMER_OF_HUMMUS goes from 6 to 5. I want the same test to also cover TurkishTeaUpgrade. I could write a separate test, but opening a level from the map and going through the upgrade screen is the expensive part. Buying both upgrades in one visit also checks that two purchases chain correctly through unlockItemDialogue. The purchase becomes a loop over the two upgrades, tapping each one and then its OkButton.

The level and the coin balance have to change with it. I am moving the test to level 126, probably because the tea upgrade tier and the right customers are available there. The balance becomes 12000, enough for the 4300 hummus price plus the 6500 tea price, and the expected remainder is 12000 - 4300 - 6500. I still need to check that level 126 keeps the hummus behaviour the existing assertions rely on: the three hummusHolders, with two filled and the third empty.

After the purchase, TIMER_OF_COFFEE_MACHINE should be 4 instead of 5. Once the hummus steps have run, the first brew should have put cups on teaHolders[0] and [1], with [2] still empty. That second filled holder is the one the tier opens. The tricky part is serving. Customers arrive over time, so I wait until exactly two customers on the table are waiting with an order containing "Coffee", and I capture them at that moment. Then I tap both cups and advance half a second. After that, neither of those customers should still have "Coffee" in orderID, and each rewardOfItems should equal PRICE_OF_COFFEE. The reward check proves the cups were credited as tea, not just taken off the holders.

The test should pin down five things: the combined coin deduction, both timers, the two filled holders with the third left empty, both cups delivered to the two tea customers, and the reward amount for each. The kitchen 1 tests, in turn, should pin down that coffee never appears among the orders there.